Several statistical routines give slightly wrong results or fail in particular cases. The F-test denominator degrees of freedom come out too low when the average group size is not a whole number. The Kruskal-Wallis median log can loop over the wrong count. One cell of the studentized-range critical-value table holds a typo that breaks the row's increasing pattern. Block colouring for class boundaries falls behind when a value jumps past more than one class width. The degrees of freedom, critical values, log output and class colouring should all come out correct, because these results decide test outcomes and what users see.

In the variance test around the F quantile, `f2` is computed as `n * (long)(np - 1)`. That casts `np - 1` to an integer before multiplying. When `np` is a fractional average group size, the fraction is dropped first and the error is then multiplied by `n`. The later call that passes `(long)(anz * (m_n - 1))` to `StatistikEw.FQuant` multiplies first. Because it truncates, a product that should be an integer but is stored as something like x.9999 still loses one degree of freedom. I will compute the product in floating point in both places and round it with `Math.Round` before converting to `long`. Rounding, not truncating, is what the degrees of freedom need, since the true value is probably an integer total minus the group count.

In the Kruskal-Wallis logging block, the loop runs up to `MedianWert.Count` but reads `m_FDDWerte.m_Blk_Nr[i]`. It then uses the block number `j` to index `MedianWert`. `MedianWert` is keyed by block number, so its count probably does not match the number of blocks listed in `m_Blk_Nr`. That can overrun `m_Blk_Nr` or skip blocks. `n1` is the count the surrounding code appears to use for the blocks, so I will bound the loop by `n1`. I still need to confirm that `n1` equals the length of `m_Blk_Nr` at that point.

The hard-coded studentized range table has a row with 4.81, 4.19, 4.94, which is clearly a typo. Each row increases with the number of groups, and the row above has 4.92 in that column while the row below has 4.78. I will set the cell to 4.88, which fits between its neighbours in the row and in the column. A test that checks every row and column of the table is monotonic would catch this kind of error again.

For the colouring by class, when a block value reaches or passes `untereGrenze`, the boundary currently moves up by `s` only once. If the value has jumped over several class widths, the boundary stays below the current value, and the next value triggers a new class too early. I will advance the boundary repeatedly while `m_FDDWerte.m_Blk_xp[i] >= untereGrenze`. This needs `s` to be positive, or the loop never ends. I should check how `s` is derived and whether a zero width can reach this branch, for example when all values are equal. `k` still goes up by one per new group, and whether skipped classes should also shift the colour index is worth a look.

Tests should cover several cases. The F-test degrees of freedom should be checked with a fractional `np` and with `m_n` values that cause floating-point error. The Kruskal-Wallis log should run without an index error when the number of medians differs from `n1`. Class colouring should handle a sequence where one value jumps more than two class widths, and the next value close to it should not start another class.